When a communication manager is disposed while a caller is still blocked in a call waiting for a response, that caller never hears back and hangs. This can happen to a second manager created and then disposed during a race. Disposing should answer every outstanding call with a disconnect error, the same as a host disconnect does, so waiting threads return promptly.

In the dispose path, the manager removes its disconnect handler and then clears subscribers, localSubscribers, resp2CallInfo and destHost2CallInfo outright. It does this without holding dictLock, which the timeout timer takes. Clearing resp2CallInfo throws away the pending CallInfo entries, so no error callback is ever made. A thread in CallWait is left waiting on a response that cannot arrive. The timeout timer probably can no longer find the entry either, so even a timeout may never answer it.

I will clear the tables inside dictLock. Before clearing resp2CallInfo, I copy its values into a list. Then, outside the lock, I call CallErrorCb on each entry with MessageErrorCode.Disconnected and close it, the way a host disconnect handles calls. Running the callbacks outside the lock keeps them from running under dictLock, where they could re-enter code that takes it. A test should start CallWait against a service that never replies, using a long timeout, then dispose the manager. It should check that the caller returns well before the timeout with a MessageException carrying Disconnected.